When the reinforcement validation in CheckDimensioningData hits an unexpected exception, the exception is silently swallowed and the dimensioning is reported as OK. A crashed check should count as a failed check. Otherwise users may proceed with reinforcement that was never actually validated.

CheckDimensioningData starts with a local error flag set to false. It runs a series of validations, and the first failure sets dimensioningErrorText and returns. A finally block then sets Global.dimensioningOk when error is still false and redraws. The catch clause for Exception does nothing, so any exception reaches the finally block with error still false, and Global.dimensioningOk becomes true. The doc comment even states that an exception counts as success. That is the wrong default for a validation step.

The smallest fix is to set error to true inside the catch and to update the summary comment to say an exception counts as failure. The finally block then handles the rest as before. I am not setting dimensioningErrorText in the catch, so the message shown after an exception probably needs a look to make sure it is not stale or empty. A test should force an exception inside the check and assert that Global.dimensioningOk does not end up true.